GetDoubleValueFromString, the currency parsing helper, can only be called as a static helper today. Callers want to write it directly on a string value, so parsing amounts in currency code reads more naturally. Existing call sites and behaviour must stay the same.

GetDoubleValueFromString takes a plain string, starts from 0, and only parses when the string is not null or empty. It already sits in a static class (DataStructure is declared internal static partial), so marking its parameter with this makes it an extension method. Existing static calls still compile and behave the same. A null receiver is fine: the method itself handles null and returns 0 instead of throwing. I still need to check that no other extension on string with the same name and signature is in scope, because that would make calls ambiguous.

In the same file, the loop that finds the attendee data length names its variable field. In newer C# that word is probably a contextual keyword, so I escape it as @field rather than rename it. Behaviour stays the same: the last CompanyName wins, and a length of 0 or less falls back to 50. Tests should check that the static and extension forms give equal results, and that null or empty input gives 0.